Validating a 15-digit ID number like "110101900307123" only succeeds when the current culture is Chinese, because the embedded yyMMdd birth date is read with culture-dependent parsing. Validation should give the same answer on any machine, reading the date as 19yy-MM-dd, and still reject impossible dates.

Today `IDCardValidation.IDNumber` turns the six date digits of a 15-digit number into a date in a way that follows `CultureInfo.CurrentCulture`. The existing test admits this by switching to zh-CN around its assertion and restoring the old culture afterwards. Anyone running with another culture gets a different result for the same input. Forcing a culture inside the validator would just hide the same dependency. The rule itself is fixed: 15-digit numbers carry a two-digit year in the 1900s. So I want to build the date as 19yy-MM-dd explicitly, probably with an exact or invariant parse, so no culture setting takes part.

Once that holds, the test no longer needs the culture swap or its try/finally, and it no longer needs `System.Globalization`. It should still check that "110101900307123" is valid under whatever culture runs it. It should also pin down that an impossible month, as in "110101901307123" where the month is 13, is rejected. That guards against a lenient parse that might roll such a date over. The existing checks stay as they are: an 18-digit number with a wrong check digit, a bad region code "99", and a 14-digit string.